Rally war requests and rank page requests currently have no declared request queue on MdNetParam. Rally war actions need to go through the player's own-action queue so the rally lists refresh after a success. Rank pages need a queue of their own so one rank page waits only behind another and doesn't refresh unrelated tables.

MdNetParam extends NetParam, and NetParam.m_request_type picks the queue a request joins. A queue also decides which tables get refreshed when a request succeeds. The rally war calls (the void result, the detail and the history) should share the base queue of the player's own actions. The rally lists are probably read from those action tables, so a successful rally call then refreshes what the lists show. I name each one as a const equal to NetPath.NET_SEND_LATER instead of scattering that literal across call sites, so the intent is readable where the requests are built.

Rank pages are the opposite case. They shouldn't block behind player actions or trigger refreshes of other tables, so they get a queue number no other request uses, 2. I still need to check that 2 really isn't taken anywhere else, and that the queue handling accepts an arbitrary number. The call sites that build these requests also have to set m_request_type from the new constants. A test should pin down that a rally success refreshes the action tables. It should also confirm that a rank page queues only behind other rank pages and refreshes nothing else.